In GarageManager, two local variables have names that make the plane-selection code hard to follow. In RandomPlay, a local called getPlaneIdx hides the field of the same name, and a comment even has to warn about it. Anyone reading or editing that method can easily mix up the random pick with the field. In the swipe-landing logic, the scratch variable tmp says nothing about what it holds. Please give both clear names that cannot be confused with fields. Behaviour must stay exactly the same.

The swipe-landing code starts from atGetPlanesIdx and scans through DataManager.Instance.gameData.getPlanes. When selPlane.id is larger than the current entry, it scans upward and records each index whose id is still at or below selPlane.id. When selPlane.id is smaller, it scans downward and records each index whose id is still at or above it. In both cases it stops at the first entry that fails the test and then writes the recorded index back to atGetPlanesIdx. The local holding that index is called tmp. It really holds the index of the owned entry nearest the plane that was swiped to, so I'll call it nearestIdx.

In RandomPlay the local getPlaneIdx holds a random index from UnityEngine.Random.Range(0, getPlanes.Count). That index is used to read selPlaneIdx out of getPlanes. Because a field named getPlaneIdx also exists, any later edit in this method that means the field would silently hit the local instead. One sentence of a comment exists only to flag that trap. I'll rename the local to rndIdx and cut the warning from the comment, keeping the part that says the choice comes only from owned planes. Renaming the local is cleaner than renaming the field, because the field is probably used elsewhere and the local is used only in this method.

These are pure renames. Every comparison, bound and break stays as it is. The existing empty-list issues stay too: the swipe code still throws if getPlanes is empty, and Random.Range with a count of zero still leads to an out-of-range read. I also need to check that nothing else in RandomPlay still uses getPlaneIdx and meant the local, because after the rename that name resolves to the field. A quick check should confirm that random play still picks only owned planes and that swiping still lands atGetPlanesIdx on the same entries as before.